The medal network message classes hand their message IDs to the base constructor as bare integers: 9474, 9476, 9478, 9480, 9482, 9484, 9488, 9489 and 9490. These magic numbers say nothing about which protocol they stand for. They are easy to mistype, and they can drift from the values the rest of the client uses to dispatch and register messages. Each of these constructors should instead refer to the named message ID the project already defines for that protocol. The pet message classes are getting the same treatment, so the networking layer reads consistently and one source of truth governs the IDs.

Today every S2C message class in the medal namespace passes a raw integer literal to its base constructor. GameMsg_S2C_GetMedalInfo uses 9474, GameMSg_S2C_GetMedalConditionInfo 9476, GameMsg_S2C_MedalHandBook 9478, GameMsg_S2C_MedalExchangeInfo 9480, GameMSg_S2C_SetMedalShow 9482, GameMsg_S2C_Medal_Exchange 9484, GameMsg_S2C_Medal_GetConditionReward 9488, GameMsg_S2C_Medal_Init 9489 and GameMsg_S2C_SyncMedalInfoToOthers 9490. Nothing in this file ties those numbers to a protocol name. A reader has to cross-reference them by hand, and a typo here silently routes a message to the wrong handler.

I want each constructor to name its ID through an enum member and cast it to ushort, because the base constructor takes the numeric ID. The project already has enums for these IDs, and I'll reference the existing members rather than add a new medal-specific enum. For the list, show, library and exchange messages that is CMD: CMD_GET_MEDALINFO_PROTOCOL, CMD_GET_MEDAL_CONDITION_PROTOCOL, and the CMD_GET_MEDALCOMMON_PROTOCOL_* family. Init maps to CMD.CMD_PROTOCOL_INIT. The exchange result, the condition reward and the sync-to-others messages map to MEDAL_NetMessages members.

The members are split across two enums, which looks a bit untidy. I'd rather match where each ID is already declared than move declarations around as part of this. Consolidating enums is a separate job that would touch every other user of them.

The real risk is a value mismatch. This is meant to be a pure renaming with no behaviour change, so I need to confirm that each enum member I pick actually equals the literal it replaces. That means CMD_GET_MEDALCOMMON_PROTOCOL_SHOW must be 9482, MSG_MEDAL_GET_CONDITION_REWARD 9488, CMD_PROTOCOL_INIT 9489, and so on. CMD_PROTOCOL_INIT in particular has a generic name, and I should check it isn't a shared value meant for some other init message.

The cast to ushort also matters. If a member's value exceeds the ushort range, the cast of that constant would fail to compile rather than quietly truncate. That still needs a look. The pet file gets the same conversion, using CMD, NetMsgID, GameMsgType and S2CPetMsgId, so I'll verify those values the same way.

A test should construct each medal and pet message and assert that its message ID equals the previous literal. That pins the mapping down, and any later edit to an enum value breaks loudly instead of misrouting traffic. It's also worth checking that no two of these messages now resolve to the same ID, since a dispatcher keyed on IDs would collide.